The shape renderers call drawing-context methods named imethod_9, imethod_15, imethod_31, imethod_43 and similar. From a call site you cannot tell what gets filled, outlined or restored. The calls should carry names that say what they draw, with rendering left exactly as it is.

This renderer fills the frame with a brush made from Shape.Fill. If the line is visible, it outlines the frame and draws two lines between the side and top/bottom midpoints held in pts, then calls DrawText and restores the saved state. Every Context call goes through a numbered name, so you have to look up what imethod_31 or imethod_9 does to know the shape is an ellipse with a cross. The fix is to rename the context methods themselves to FillEllipseInRect, DrawEllipseInRect, DrawLineBetween and Restore. Wrapping them in helpers here would leave the other renderers opaque.

The rename has to land on the context interface and its implementations in the same step. Every renderer using these members needs updating too, and the cylinder and face renderers are among them. The float-coordinate overloads, imethod_32 and imethod_10, need their own names, FillEllipse and DrawEllipse, so they stay distinct from the rectangle forms. Overload resolution must not silently change. A rendering comparison before and after should produce identical output for this shape, with the fill and outline both present.